Several lines in the tax engine's form computation come out wrong. When Line1_3 is not greater than LineG, the else branch leaves stale values in Line1_32 to Line1_35, whereas the CPP branch clears them. Line3_21 is sign-tested against Line1_62 instead of its own value. Line3_30 and Line3_50 take their values from part-1 lines (Line1_12, Line1_50) rather than the part-3 lines they should subtract. The Line3_63 to Line3_65 group also keeps old values when its branch is not taken. These errors leak into filed figures, so they need fixing.

In the part-1 block, Line1_31 is the lesser of Line1_2 and Line1_27. When Line1_3 exceeds LineG, Line1_32 onward is filled in. Otherwise the else branch sets only Line1_36 to Line1_31 and leaves Line1_32 to Line1_35 untouched. The comment even says so, contrasting it with the CPP branch. If the row object is reused or was populated earlier, those lines keep old numbers that have nothing to do with the current path. The fix is to zero them in the else branch to match the CPP branch, and to update the comment. Zeroing is better than leaving them alone because downstream code may read these lines unconditionally.

In part 3, Line3_21 is first computed as Line3_17 plus Line3_20. It is then overwritten based on whether Line1_62 is negative, a box 16A value, not the amount itself. The intent stated in the comment is to keep the sign-flipped amount only when the amount is negative, so the test belongs on Line3_21 itself. The box 16A wording in the comment goes with it.

The Line3_30 and Line3_50 assignments look like copy slips. Each pairs with a part-3 subtraction, so the subtrahend should be Line3_12 and Line3_46 respectively, not Line1_12 and Line1_50. I'm inferring that from the parallel structure of these blocks. It's worth a look at how Line3_12 and Line3_46 are computed earlier to confirm they hold the intended amounts at that point. In the later else branch, Line3_66 to Line3_69 are cleared but Line3_63 to Line3_65 are not, which repeats the stale-value problem. I'll clear them too.

Tests should cover several cases:
- Line1_3 at or below LineG, with nonzero preset values in Line1_32 to Line1_35, expecting zeros.
- Line3_21 computed negative while Line1_62 is positive, and the reverse. Zero itself should give zero.
- Line3_31 and Line3_51 equal to their part-3 differences.
- The Line3_63 to Line3_65 else path resetting preset values.